In the remote window demo, opening the session settings only shows a placeholder dialog with a line of text. The demo should instead show the module's real session settings page for the open remote window, with its USB devices and drives. That way the settings UI can be tried and checked without the full client.

OpenSession currently builds a DemoServerSettingsViewService inline, passes it straight to the RemoteWindowFactory, and checks the result of CreateRemoteWindow only for null. The settings service never learns which remote window it belongs to, so ShowDialog has nothing to bind and can only return a text placeholder. To show the session page, the service needs the RemoteWindowViewModel whose Settings becomes the page's DataContext. The factory takes the service before the window exists, so I can't pass the window in at construction. Instead I'll hold the service in a local, give it to the factory, and then assign the created window, cast as RemoteWindowViewModel, to a settable RemoteWindow property on it.

The null check then reads that property. A failed attach and a result that isn't a RemoteWindowViewModel both end in the existing message box and shutdown. The service falls back to the placeholder for non-session setting types, or when RemoteWindow is unset. The dialog window needs a constructor that takes arbitrary content.

The demo session should report ready state with some devices and drives. The page loads drives after binding, so StorageDriveSessionStateText must raise a change once the drives are loaded. A test should pin that down: the text starts as not available, the event is raised on LoadingDrivesCommand, and the text changes.